Across the Famix regex-based importer, many methods compute a value into a throwaway local variable and then immediately return that variable on the next line. This adds noise without aiding readability and is flagged by static analysis. Clean these spots up so each such method returns the expression directly, with no change whatsoever to parsing behaviour, return values or exception handling.

In the parser, ParseFile stores the result of Parse in a local before returning it. The id-extraction helper, the string-value extraction inside its try block, GetIntFromContentString with its float cast, and findDefinition all follow the same pattern. The Util helpers that pull container, parent-type and type reference ids via int.Parse on the part after the colon do it too, one of them with a misspelled local, parenetTypeRefId. None of these locals is read a second time or aids debugging in a way the expression itself can't. So I inline each one into a direct return. Renaming the locals instead would keep the noise, so I drop them.

The main risk is changing semantics by accident. Each int.Parse call and the Substring call in the string-value extraction has to stay inside its try block so the existing catch handlers still see FormatException, IndexOutOfRange and ArgumentOutOfRange exactly as before. The (int) cast in GetIntFromContentString must still apply to the float result, which keeps the same truncation. No signatures change, so callers are unaffected. This is a pure refactor. The existing importer tests, if any cover these paths, should pass unchanged. A useful check is that malformed id strings still reach the catch path, and that a float such as 3.7 still becomes 3.